When ExternalExecutorsDirectory is configured but has no subfolder named after the requested executor, resolving that executor throws. It should act as if no external assembly exists, so the task fails in the usual way and gets logged, not crashed by an exception.

The present code checks only that settings.ExternalExecutorsDirectory exists. It then calls Directory.GetFiles on the subfolder named after executorName, searching nested folders for "{executorName}.dll". The comment already admits that GetFiles throws when that subfolder is missing. So an unknown executor name such as "Missing" surfaces as a directory exception instead of a null path. The null path is the case the following `externalExecutorAssemblyPath != null` branch is written to handle.

I'll compute the combined subfolder path once and call GetFiles only if Directory.Exists reports it. Otherwise the result is null. I'm choosing this over catching DirectoryNotFoundException because it keeps the normal not-found case out of exception handling. A subfolder that is deleted between the check and the search could still throw, and I accept that. An executorName of null still combines to the base directory itself.

The test should submit tasks for "Missing" and confirm they reach the error log rather than failing with an exception. Other files also change the test so it submits from several threads and expects exactly one processing loop to start. That part probably needs matching changes in the task manager, and I still need to look at it.